Across the CalroVan namespace, a lot of code spells out names in full even where a shorter form already resolves. Examples are InterfaceEasySense.IntCapabilities.OverPICHID, InterfaceEasySense.Model.VHub4USB, System.Windows.Forms.Application and System.IO.Path. This clutters the serial and HID transport code and makes it harder to read. Redundant qualifiers should be simplified to the short names throughout. Behaviour must stay exactly the same, and everything must still build without ambiguity.

In this file, the OverPICHID checks in the read loop and in Serial still go through GetInternalCapabilities, but they name the enum as InterfaceEasySense.IntCapabilities. The VHub4USB/VHub8USB test in SerialUSBHID2 likewise names InterfaceEasySense.Model. Serial's own VisionPCUSB comparison already uses bare Model, so Model probably resolves to the InterfaceEasySense member here. That suggests this code sits in InterfaceEasySense or a subclass. The prefix adds nothing. I will drop it so these conditions match the style the method already uses. I will leave InterfaceHandler.PortType alone. Its short form is not known to resolve in this scope, so trimming it is not clearly a no-op.

The main risk is a different type being picked up. If some other Model or IntCapabilities were visible in the CalroVan namespace, the short name could bind to it. That would either break the build or, worse, compare against a different enum value. I still need to confirm that IntCapabilities resolves through inheritance or nesting the same way Model does. The same kind of cleanup applies in the other files: Path, TreeNodeCollection, Application and BasicRTI. Each of those needs the matching using directive or base-class scope to be in place. I also need to check that Application does not clash with another type of that name. There is no new behaviour to pin down with a test. A clean build, plus the existing serial and HID paths running unchanged, is what matters.